Two problems in the rich text editor's toolbar handling. When the selection spans text with different fonts or sizes, the font name and size boxes show a meaningless placeholder value instead of being left alone. Changing the text colour at the caret also misbehaves: the new coloured text does not reliably appear where the caret is. Both should simply work.

When the selection changes, the code reads FontFamily and FontSize from the TextRange with GetPropertyValue and calls ToString on whatever comes back. For a range with mixed values, WPF returns DependencyProperty.UnsetValue, so SelectedFontType and SelectedFontHeight end up holding that object's string form. I will check each result against DependencyProperty.UnsetValue and update the property only when it holds a real value. The previous font type and height then stay as they were, which is better than showing junk or clearing the boxes. The surrounding catch already guards against other failures.

In both colour paths, the colour picker result with hcpvm.SelectedColor2 and the CurrentColor path, a new Run is built with the Foreground set. It is then appended to RichText.CaretPosition.Paragraph.Inlines. The Run is probably created at the caret position already, so adding it to the paragraph again is redundant. It likely either throws because the run already has a parent, or moves it to the end of the paragraph. It also depends on Paragraph not being null. I will drop that Add and rely on where the run is constructed. I still need to check the constructor arguments. Tests should cover a mixed-font selection keeping the previous values, and typing after a colour change at mid-paragraph, where the text should appear at the caret in the new colour.